The SHFileHelper wrappers around the shell's SHFileOperation return 0 even when a managed exception is caught and logged. Callers therefore can't tell a failed file operation from a successful one. Any caught exception should make the call report a non-zero failure code.

Each wrapper in SHFileHelper returns the code from SHFileOperation, and 0 means success. When a managed exception happens, the catch block only calls LogHelper.WriteErrorLog with the message. It then returns `result`, which still holds its starting value. The class summary even says the value "is still 0" in that case. So an exception that happens before or during the shell call looks exactly like success to the caller. That is the bug.

The smallest fix is to set `result = -1` in each of the four catch blocks and to change the summary to match. I choose -1 over rethrowing because it keeps the return-code contract that callers already check. A negative value also shouldn't clash with the codes SHFileOperation itself returns, though that is worth confirming.

Callers that test only for `== 0` will now see failures correctly. Callers that compare against specific shell codes probably need a look.

A test should force an exception, for example with an invalid argument, and assert that the result is -1. A second test should check that a normal successful call still returns 0.